On phones whose locale uses a comma as the decimal separator, the game misreads the decimal numbers in its XML data, such as sub-texture positions and sizes in the texture atlas and mode start speeds. The files always use a decimal point, so every device should read the values exactly as written, whatever its regional settings.

In the atlas loader, each child node's x, y, width and height attributes go through a bare float.Parse. That follows the current culture, so under a comma-decimal locale a value like "0.5" does not come back as 0.5. The parser that reads the mode config does the same with START_SPEED. The data is authored with a decimal point, so the culture should not matter here. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and import System.Globalization. I'm not forcing the app-wide culture, because that would reach other formatting too. The int.Parse calls for unlock and max fruits read plain integers and probably don't need this, though a look is cheap. I'll also swap the old comment that warns about the culture for one saying the XML always uses a point.

To test it, I'll set CurrentCulture to a cloned invariant culture whose decimal separator is "," and group separator is ".". Then I'll edit a copy of the data so every START_SPEED of "3" becomes "3.5" and every sub-texture x of "0" with y "0" becomes "0.5", and launch on that copy. The test checks that BEGINNER's startSpeed is 3.5 and the first sub-texture's x is 0.5/512. I'll factor the copy-and-launch setup out of the missing-config test so both tests can share it.